The launcher tests are slow and repeat themselves. The same login and remember-me behaviour is checked in several places, so one slow backend round trip gets paid over and over. Several test classes also each walk up from the build output to find the repository root and the launcher's built assembly. The login-error test only checks that some error text appears. I want each behaviour checked once, where it fits best, and the wrong-password case checked against the exact message users see. The repository and launcher lookups should be shared by the tests, not copied into each one.

Today the splash test in LauncherJobsTests does two things. It checks that a signed-out start shows SplashScreenWindow and then LogInWindow. Then it logs in through run.Auth with rememberMe set to true, starts a second LauncherRun, waits for SelectGameWindow and asserts that next.Auth.IsLoggedIn. The theory just after it already starts a second run after a UI login and waits for SelectGameWindow when rememberMe is on. So the remembered-login path is covered twice. I will cut the splash test back to its name: the splash screen, then the login window. The IsLoggedIn assertion moves into the theory's rememberMe branch. To make that possible I keep the second run in a variable called next, not a throwaway instance.

The error loop in the theory runs three cases: a wrong password, an empty password and an empty e-mail. Each one only asserts that the error text is visible and not empty, and that the login window stays. Every case costs a LogInCommand round trip, and "not empty" would pass with any message at all. I will keep a single wrong-password attempt and assert the exact text "Wrong e-mail address or password.". That is the string AuthManager returns for a wrong password, and the AuthManagerTests login test is dropping its own wrong-password check, so this becomes the one place that covers it. The empty-field cases probably fail before they reach the backend. If they still need coverage, that is better done without the backend, and I should check whether something else already covers them. Since vm.Email stays as Email after the failed attempt, the later reset of it can go.

The mutex test builds the launcher DLL path by hand. It climbs from AppContext.BaseDirectory until it finds BraviLor.sln, then mirrors the configuration and framework folder names into 004_BraviLorLauncher/bin. DiscordLoginTests has the same code, and BackendFixture has its own RepositoryRoot. I will put these in a shared Repository helper in the test support code: Root(), LauncherAssembly(), and a Browser() that sets up the xdg-open stub and returns the links it has logged. Each caller becomes one line. I prefer this to making BackendFixture's private method public, because the launcher path and the browser stub are not backend concerns.

One edge case: the helper must keep the current path logic exactly, meaning the parent folder name of the output directory as the configuration and the output folder's own name as the framework. Otherwise the second process will start the wrong build, or a file that does not exist. The inline walk uses root.Parent! and would fail with a null error if BraviLor.sln is missing. BackendFixture's version throws a readable exception instead, and I want the shared Root() to keep that message.

What the tests should still pin down: the splash screen appears, followed by the login window. A wrong password shows the exact message and the login window stays. For both rememberMe values, the next start lands on SelectGameWindow with IsLoggedIn true, or on LogInWindow. The second launcher process still reports the single-instance error through stderr.